When the service talks to more than one edge device, the camera list it exposes holds only the cameras from whichever device answered last. Each config message overwrites the list, so cameras reported by the other devices disappear. The exposed list should hold the cameras of every device that has answered. A device that sends a newer configuration should replace only its own earlier cameras, not everyone else's. This matters because anything reading the camera list currently sees an incomplete, order-dependent picture of the cameras that are actually connected.

Today, when a message arrives on the config topic, `AnalyticsCameraListRecieved` assigns `analyticsConfig.Cameraconfigs` straight to `_cameraConfiguration`. The doc comment on the field admits this: it is replaced by the most recent config message and is not merged across devices. `PixCameraListFromEdgeDevices` probably reads from that field, so with several devices the result depends on which device replied last. The method then loops over `_cameraConfiguration` to go through each camera's analytics details. That loop only needs the cameras that just arrived.

Appending each message's cameras to the list is the obvious fix, but it would duplicate a device's cameras every time that device resends its config. Instead I want a map from `IManagedMqttClient` to that client's camera list. The client is already in hand and already keys `_clientToEdgeDeviceMap` and `_clientToUniqueTopicMap`. On each message I overwrite that client's entry, then rebuild `_cameraConfiguration` by flattening all the map's values. A null `Cameraconfigs` is stored as an empty list, so a device that now reports no cameras drops its old ones. The early return and the per-camera loop then work on `analyticsConfig.Cameraconfigs` rather than the merged list, so only the new device's cameras are walked. Flattening needs `System.Linq`, which still needs a check in this file's usings.

Each device has its own managed client, and those clients probably deliver messages on separate threads. Two devices could therefore update the dictionary and rebuild the list at the same time. I'll wrap the call to `AnalyticsCameraListRecieved` in a lock on the new map. That also serialises the `EdgeDevicesInfo.Add` done inside the handler.

The test should start two edge devices on different broker ports, connect one service to both, and assert that the camera list ends up holding the cameras of both devices. That needs the test helpers to accept a port. A device must also be reliably subscribed before the service asks for config, or the request is lost. So the helper waits until its own probe on the request topic echoes back, and it ignores probe messages when deciding whether to answer.